The Lua startup test registers a START_GAME_LUA_MAIN handler on the shared EventManager singleton and never unregisters it. The handler stays alive after the test and can fire in later tests, capturing stale state and making results order-dependent. Each test should clean up its handler.

Right now the test passes a lambda to LuaManager.InitLua that calls EventManager.instance.AddHandler for "START_GAME_LUA_MAIN". The handler sets mainTableWhenRaised, but nothing keeps the return value, so it can never be removed. EventManager.instance is a singleton, so that closure stays subscribed for the rest of the test run. Any later START_GAME_LUA_MAIN event would call it again. That leaks across tests, and the event could end up with several stacked handlers.

My fix is to capture the EventData that AddHandler returns and pass it to EventManager.instance.DelHandler right after EngineLoop.RunFrame, which is where the event has been raised. I call DelHandler before the Assert.Same check, so cleanup still happens when that assertion fails. For the same reason, a try/finally would be more robust if Assert.Null or RunFrame throws. I probably need to confirm that DelHandler takes the event name plus the EventData, and that AddHandler returns that handle, possibly in the other changed files. The test should still check that the main table is captured only after the frame runs.